After a publication, the metadata block service never marks an entry as recorded, even when custody confirms that it kept the copy of the replaced file. Entries should be flagged as recorded exactly when the copy is kept. Undo and user-facing messages rely on that flag.

In both places where custody is confirmed, `entry.Recorded` and `targetEntry.Recorded` are set by testing `Verdict is CustodyVerdict.Recorded`. The operation gate never gives that answer. It returns `Kept` when the copy is retained and `NotKept` for every failure branch, such as a receipt naming another file, an unwritten copy, a creation that replaced nothing, or a hash mismatch. So the test probably never matches, and a kept copy looks lost. The verdict names are also being changed to `TheCopyIsKept` and `PublishedWithoutTheCopy`, so the failure case reads as what actually happened. I will compare against `TheCopyIsKept` at both sites. I am not adding a separate mapping, because one positive verdict is all the flag needs.

`CustodyPath` still takes `outcome.CopyPath ?? ...` in every case. Several failure branches return a path too, so the path updates even when the entry is not recorded. That matters to ThereIsStillACopy. Other switches on the old names probably need the same update. Tests should check that a confirmed copy sets Recorded to true in both the entry and target paths, and that a hash mismatch leaves it false while the returned path still replaces the old one.